Alien Head is still a legendary (red) item, and the mod should make it uncommon (green) when the game loads. The item definition and the pickup shown in the world and in the UI need to agree on that tier. Otherwise drops, colours and drop pools come out inconsistent.

Alien Head currently keeps its vanilla legendary tier. This test class already checks load-time item changes such as the Orphaned Core description and the Jade Elephant's description and 30-second cooldown, so it is the natural place to pin the retier. The retier itself goes in the mod's load-time item setup in other files. The catch is that setting `tier` on the ItemDef alone is probably not enough. PickupCatalog builds its pickup defs from item defs when it initialises, so if the tier changes after that, the pickup can still report Tier3. That affects colour, the drop pool and how the pickup looks. Either the change has to happen before the catalog is built, or the pickup def has to be updated too. Which of these the load hook does still needs a look.

In the test, I assert both things. `RoR2Content.Items.AlienHead.tier` should be `ItemTier.Tier2`. The pickup, found through `PickupCatalog.FindPickupIndex` on the item's index, should also report `Tier2` as its `itemTier`. Checking only the def would miss a stale pickup.